Under Mono, the virtual list views for mailboxes and messages ask for rows before any mailbox is selected, and get nothing usable back. Separately, after the mailbox or message count is reset, the views can show stale rows from the previous list. Both lists should always show either blank rows or freshly built rows for the current content.

Each virtual list view keeps a one-item cache. For mailboxes it is mLastRetriveFolderIndex and mLastRetriveFolderItem, and for messages it is mLastRetriveMsgIndex and mLastRetriveMsgItem. The constructor sets both indexes to -1 so the first request builds an item, but the cached items start unset. Mono's list views request rows while no mailbox is selected, so the retrieve handler probably hands back that null item. I'll give each cache a blank ListViewItem in the constructor. That way an early request gets an empty row and not null.

The MailboxesNumber and MessagesNumber setters set VirtualListSize to 0 and switch View so the control drops its rows and asks for every item again. The cache indexes survive that, though. If the contents changed but the index matches, say row 0 of a different mailbox, the handler returns the old cached item. Resetting the index to -1 inside each setter, between clearing and resizing, forces those requests to rebuild. A test should select one mailbox, then another of the same size, and confirm row 0 shows the new data. It should also confirm that the views display blank rows before anything is selected.